The PDF importer no longer compiles against the updated Core pattern API. Pattern.With and the Pattern constructor have changed their parameter names and signatures. The importer needs to build and position patterns through the current API so that PDF conversion keeps working alongside the other importers being migrated.

In the PDF importer, laying out multiple patterns moves each one along X by calling secondPattern.With(newLocation: ...) and keeps that pattern's own Y. Building a pattern calls the Core.Pattern constructor with location and name as its only named arguments. The Core Pattern API has changed. With now takes location instead of newLocation, and the constructor appears to expect rotation and isSelected along with location and name. So both call sites fail to bind. The CMD, AAMA and PAT importers are being moved to the same renamed parameters, such as location, name and persistedId.

The fix is a small rename. I don't want to restructure the layout. The With call passes location with the same Point2d. The constructor passes rotation 0.0 and isSelected false explicitly, which I take to match what an unrotated, unselected new pattern should be. I still need to check whether those new parameters have defaults and whether I could omit them. A test should confirm that imported PDF patterns keep their computed X offsets and original Y values, and that the file-based name, bounds-centre location, zero rotation and unselected state all survive.